The test base class makes every test build its own setup. It has separate calls that start the Nakama stub and the anti-addiction stubs. Each login test then repeats the same steps: start the login, wait for it, and rethrow any error. Nothing collects the game events that fire, and tests look up visible popups with long inline queries. As the account, friend and anti-addiction suites grow, this boilerplate multiplies. The wanted outcome is that a test can log the device in, start the stub servers, look up popups and tip text, and check which game events fired, each in a single short call.

Right now the scene base class resets the engine in its constructor. `Nakama()` starts a `NakamaServer` and points `NakamaManager` at its port. `AntiAddiction()` starts the FCM and holiday stubs and points `AntiAddictionManager` at them. The server fields are private, so a subclass cannot reach the Nakama stub to add accounts or count open sockets. Login tests call `LoginAsync`, poll `IsCompleted` and call `GetResult` by hand. They also only wait for the login task itself. The holiday check that login kicks off can still be running when assertions start, which is probably a source of flakiness.

I'll merge the two setup calls into one `Servers()`, since every login needs both stubs anyway, and make `nakama` and `fcm` protected. `Login()` starts the servers only if they are not already up, so calling it twice in a test reuses the same server. It waits until the login has completed and `isCheckingYoungDate` is false, rethrows any error, and returns `GameDataManager.Instance.user`. I'll register a `GameEventMessage` listener in the constructor that records event names into a protected list.

I'll add small helpers. `Popup(name)` returns the last visible popup with that name. `Shown(text)` checks the labels of every visible popup. `Tips()` returns the first label of the Tips popup, or null if there is none. Dispose should now reset the engine first and dispose the servers after. That order probably lets sockets and pending requests wind down before their stubs disappear. The existing login test should switch to `Login()`. A test should pin down that a second login returns the same user id, that logout brings the stub's open sockets to zero, and the popup behaviour of the anti-addiction flow.